The U-ramp test only checks the two generated floors' geometry and their "标记" marks. It never checks that each slab carries the ramp's extensible-storage tag: start and end points, curve count, width and side. If that tag were lost or malformed, nothing would catch it.

Today the test builds a U-shaped ramp and asserts the floor extents and the 20.0 width of every floor's profile. It also asserts that the marks sorted together come out as "URampBottomFloor" and "URampTopFloor". Nothing reads the per-floor entity stored under the schema looked up by Ramp.RampFileldGuid. That entity is how a slab is probably tied back to its ramp for later edits. I want to pin that down. I pick the top floor by its mark, read the "Data" string field from its entity, and split it on commas.

The first eight fields should be "20","0","0" for the start point and "1","0","0","0","1" for the rest. The field at index 9 should be "Top", naming the side. I skip index 8. It is probably the width or curve count, and its exact formatting may depend on unit rounding, so leaving it out keeps the test from breaking on that. Only this test changes.